MethodReplacementRule still reads the replacement's type and generic-argument text through the older member names (ReplacementPrefix/ReplacementBody in one place, Prefix/Body in another). The MethodReplacement model now describes this text as the C# type and its C# generic arguments, so the rule has to use those names consistently. Converted output must stay the same for generic resolution, getter/setter wrapping and getter renaming.

Right now the rule pulls the replacement text from MethodReplacement in three places, and the member names are inconsistent. Generic resolution seeds its prefix and body from ReplacementPrefix and ReplacementBody. The property-wrapping path builds replacementText from Prefix + Body + Suffix. The getter-rename branch passes ReplacementPrefix to GetterRenamer.Rename. Two names for the same two pieces of text is confusing. The model now exposes them as CSharpType and CSharpGenericArguments, so I point all three sites at those. Suffix and the LacksGetter/LacksSetter/RenamesGetter flags keep their current names.

I'm treating this as a rename, not a change in behaviour. That only holds if ReplacementPrefix and Prefix really mapped to the same value (and likewise Body and ReplacementBody). That still needs checking in MethodReplacement. If they differed, the wrapping path's output would change.

I also want to search the rest of the project for leftover uses of the old names. After that, I'll run the existing conversion tests and compare their output byte-for-byte, covering a generic method replacement, a property with a getter and a setter, and the getter-renaming case.